In the wizard's login user control, the deferred validation block that refreshes the username and password bindings uses the vague local names `expression` and `expression2`. A reader cannot tell which field each refers to. Give them names that say which binding they hold, with no change in behaviour.

Right now the dispatched callback sets `validateUsername` to true and fetches the binding expression for `TbUserName` on `TextBox.TextProperty`. It calls `UpdateSource` on it if it is non-null. Then it does the same for `TbPassword` on the attached `PasswordHelper.PasswordProperty` after setting `validatePassword`. The logic is fine. The trouble is that `expression` and `expression2` read like a first and a second of the same thing, when they are really tied to two different controls and properties. The numeric suffix invites mix-ups if someone later edits one branch.

I will rename them to `userNameBinding` and `passwordBinding` and keep the same type, null checks and order. I am not folding them into null-conditional calls or a helper, because that would widen a readability fix into a structural one. These are locals, so nothing else needs to change. Behaviour is identical, so existing validation tests should pass unchanged and no new test is needed.